A document form that forwards main-form key events stays hooked to the main form after its KeyPreview is turned off, so keys keep arriving. Turning KeyPreview back on while the form is active can hook it a second time, so each key arrives twice. KeyPreview off should stop forwarding right away, and turning it on again should deliver each key exactly once.

Today the activation handler in the document form only adds MainForm_KeyDown and MainForm_KeyUp when keyPreview is true and the form is the active control. The existing comment admits that removal happens only when another document activates or on Dispose. The KeyPreview setter re-runs CurrentDocumentChangedEvent against the active document. So turning preview off leaves the old hooks attached, and turning it on again stacks a second pair. I fix this by always removing both handlers first in the branch where this form is the active control, and then adding them only if keyPreview is set. Unsubscribing a handler that was never attached does nothing, so this is harmless when there are no hooks. I prefer it to keeping a separate "hooked" flag. I also update the comment in the setter.

The test extends the current scenario. After B has gone through with preview on, it turns preview off and sends F10, then turns it back on and sends F11. The keys should read "B B F11": F10 must not arrive, and F11 must arrive exactly once.